Two camera-handling problems need fixing. When no FL camera is attached, screen 1 can still be opened with a camera left over from an earlier run instead of staying closed. Separately, moving the BF camera to the front of the IP camera list leaves it in the list twice, so the list grows and shows duplicates. FL detection should reflect the current device scan. The BF camera should appear first and only once.

The FL lookup loops over mListCamsInfo and assigns selectedCam when a normalized DeviceName matches, then bails out only if selectedCam is null. The loop never clears selectedCam first, so if it already holds an oUvc from an earlier call, probably because it is a field, a scan that finds no FL camera still goes on to OpenCam on screen 1 with that stale object. Resetting selectedCam to null before the loop would also work, but other code may read selectedCam after it is closed. So I'd rather track the match in a local flFound set inside the loop and return when it is false. I keep the null check as well. The rest of the flow stays as it is, including the case where a missing BF camera returns with screen 1 already open, as the existing comment says.

In the IP camera reordering, the loop finds the BF_camera entry at some i != 0 and does Insert(0, mIPCamApc[i]) without removing the original. The count grows by one and the same object sits at index 0 and at i + 1. The fix is to hold the entry, RemoveAt(i), then Insert(0, ...). Removing first keeps the index right, and the break keeps the loop from seeing the shifted list. The comment above the loop needs to say the entry is moved, not copied.

A test should check that with no FL camera in the list, nothing opens even when selectedCam was set by an earlier call. It should also check that after reordering, mIPCamApc keeps its count, has BF first, and has no duplicate.